A fly car's landing misbehaves in two ways. Folding the fans, or losing the main fan, just as the takeoff briefly holds the body kinematic leaves the car frozen in the air. An obstacle hit in established flight plays the fan-folding animation badly instead of running it backwards from its end.

Three paths end a flight. The fold-fans path sets useGravity on the Rigidbody. The main-fan-lost collision path sets useGravity when IsMainFan is true. The obstacle trigger path, entered when IsFan, IsFlyCar and IsTriger are all true, plays "Take 001" at speed -1. None of them touches isKinematic. StartSkyFly apparently holds the body kinematic for about 0.1 s, and if a landing lands inside that window, gravity is on but the body stays kinematic and never falls. I clear isKinematic right beside useGravity in both the fold and the main-fan branches. Waiting for the window to close on its own is not enough, because the flight flags have already been cleared by then. IsMainFan stays as it is on the fold path.

In the trigger branch, a reversed clip probably starts from its current time. If that time is 0, it ends at once and the fans never visibly fold. Setting the state's time to its length before Play makes the fold run in full.

A test should hold the body kinematic 3.02 s into a flight. It should then fold the fans, or hit the main fan, and assert the body is free. It should also check that an obstacle in established flight leaves the clip at speed -1 and time equal to its length.